When the up/down spin buttons are drawn by the control itself (that is, when the XP theme is not in use), they never show hover or pressed states. The window that intercepts the native spin control's mouse messages cannot reach the parent control's spin mouse handlers, so the custom-drawn spin buttons stay in their default look. Mouse input on the native spin control should drive the same button states as the control's own spin mouse events.

The parent control has four spin handlers: OnSpinMouseDown, OnSpinMouseMove, OnSpinMouseUp and OnSpinMouseLeave. Each one calls SetSpinStates with a point and an InteractiveState, and each is declared protected virtual with a (sender, args) signature. The window class that wraps the native spin control is a separate class. It builds a MouseEventArgs from WM_MOUSEMOVE and the button messages, then calls m_Parent.OnSpinMouseMove and the others with only the event args. That call has the wrong number of arguments, and a protected member of another type is not reachable from that class anyway, so the states never get updated from the native side.

I'm making the four handlers protected internal rather than public. That lets the wrapper in the same assembly call them, while the public surface stays unchanged and overriding still works. The wrapper's calls then need to pass m_Control as the sender. I also have to check the mouse-leave and mouse-up paths in the wrapper and make sure they forward to the matching handler. A test should send mouse messages to the native spin control with theming off and assert that the up or down button moves to Hovered or Pressed, then back to Default on leave.